The main form keeps its left slide-out panel, the one that holds the account tree and wraps the view panels, in a field called "aer". The name says nothing about what the control is, so anyone reading the form's setup code, the Account Tree menu handler or the code that saves and restores the tab state has to track down the declaration to learn what it means. I want the field and the control's designer name to describe the left dock panel plainly. Nothing should change in behaviour, layout or the saved tab state.

Right now the form declares a private App.Controls.LeftDockPanel field named aer. InitializeComponent constructs it and sets panelMain as both a child and its Content. It also gives it imageList1 as Images, adds accountsPage to its PinHandler, fills the client area with it, and keeps it hidden until a data file is opened or made. The Account Tree menu item calls aer.TogglePin(). The control's Name property is also the string "aer". The name is opaque. I'm not sure what it abbreviates, and the comment above the declaration has to explain what the field is because the identifier doesn't.

The fix is a straight rename to leftDock. That matches the type, LeftDockPanel, and the comment already calls it "the left slide-out". A comment-only fix would leave every use site hard to read. Renaming it after the account tree would also mislead, because the panel carries panelMain with all the view panels, not just the tree. The rename has to be complete and mechanical, with no other edits mixed in, so the change is easy to review as behaviour-neutral.

In this file the rename touches the field declaration, the construction, SuspendLayout and ResumeLayout, the Account Tree click delegate, the block of property assignments with its heading comment, and the Controls.Add on the form. I'm also changing the Name property string to "leftDock" so the designer name matches the field. I should check whether anything looks the control up by name, such as Controls.Find, Controls["aer"] or a serialized layout. If anything does, changing the string would break it. I don't expect such a lookup, but it still needs a look before I commit to changing Name rather than only the field.

Other code in the form uses the field as well. Three places cast it to Control and set Visible to true after a file is opened, created or loaded. RestoreTab compares a saved value against MinWidth, sets BarWidth, and calls TogglePin and SelectTabAt(0). The save path writes BarWidth and Vertical into Config.TcSummaryPoutState. All of these have to move to leftDock in the same change, or the build breaks. The persisted string holds only the bar width and the vertical flag, not the control name, so existing user settings stay compatible.

There are edge cases worth keeping intact. Visible stays false in the designer, so the panel still only appears after one of the three open or create paths sets it true. The order of the form's Controls.Add calls stays the same: the dock first, then statusStrip1, then mnuTop, so Fill docking still fills whatever area the strip and the menu leave. I'll keep the existing comments about RestoreTab's greater-than rule and the two-part saved string as they are, since this change isn't meant to touch that logic.

For testing, the compiler catches any reference I miss, so a clean build is the first check. After that I should confirm that the panel is hidden at startup and shown after opening, making or loading a data file. The Account Tree menu item should still toggle the pin. A saved width and pinned state should survive a restart through TcSummaryPoutState. I should also search the whole project for any remaining "aer" identifier or string.